Messages routed to a partner through a symmetric-encryption (SymCrypt) partner agreement do not make the full round trip today. The routing that collects an organisation's non-ebXML partner agreements only recognises plain NotEbxml and PeppolAS2 agreements. A SymCrypt agreement is probably never picked up, so its messages are not handled like the other non-ebXML ones.

An organisation should be able to hold a SymCrypt agreement with a partner. Messages from an integration should then leave enciphered. When such a message arrives back through a postbox, it should be deciphered and delivered to the integration's folder.

The routing code walks each partner agreement and switches on `AgreementType`. For `NotEbxml` and `PeppolAS2` it puts the agreement into `nonebxmlAgreements`, keyed by `OrgId`. If that key already exists, it logs a warning that the org has more than one non-ebXML agreement with that partner. `enumAgreementType.SymCrypt` is not a case in that switch. What happens to it instead still needs a look, but most likely the agreement never lands in the map. Outgoing and incoming lookups that rely on the map would then not find it.

The smallest fix is to add `SymCrypt` as another case in the same group and reword the comment to name all three types. The alternative is a separate map just for SymCrypt. I prefer sharing the map because a SymCrypt message travels over the same non-ebXML channel as a plain one, and the map already assumes one such agreement per org and partner. The consequence is that an org cannot hold a plain and a SymCrypt agreement with the same partner at once. The existing warning covers that case, and its wording ("not of ebXml type") still fits.

To test this end to end without a real partner, I make the partner's email address equal to the organisation's own. Whatever the server writes to the partner's out folder can then be fed back as mail arriving in a postbox. That needs `StorePartner` to accept an address. I add an optional `emailAddress` parameter that falls back to `name + "@partner.test"`, so existing callers behave exactly as before.

The test stores an org and a `ULPartnerAgreementSymCrypt` with a key. It stores a partner carrying the org's address, an integration routed to that agreement, a default HDD outserver and a postbox. It pins down four things:
- running the integration produces exactly one file in the partner folder;
- that file does not contain the base64 of the plain message, so it really left enciphered;
- once the file is moved into the postbox directory as an `.eml` and the postbox is run, the integration's out folder holds exactly one file;
- that file's content equals the original plain message.